Editing the key columns of an installation–educatrice link does not save correctly. If a user changes the installation or the person on an existing record and saves, the UPDATE looks for a row matching the new values instead of the stored ones, so it matches nothing or the wrong row. A second problem: cancelling an edit always clears the dirty flag, even when the record already had unsaved changes before the edit began. Saves should target the row as it was last loaded or saved, and cancel should restore the earlier dirty state.

The record class keeps one _current struct plus a _backup used for BeginEdit/CancelEdit. In Save, the UPDATE's WHERE clause uses _current.InstallationId and _current.PersonneId. These two columns are also the key, and the SET clause writes them too, so once either changes the statement filters on values that do not exist in the table yet. Nothing keeps the values as they were last loaded or saved, so there is nothing else to filter on. Separately, CancelEdit sets IsDirty = false without condition, which drops changes made before BeginEdit.

I'll add an _original snapshot. The load loop sets it to o._current right after IsDirty is reset. In Save I capture _current into a local before sending the command, and in the success callback I set _original to that captured value, not to _current. The callback is asynchronous and the user may edit again before it returns; taking _current at that point would record unsaved keys as the persisted ones. The WHERE clause uses (_original ?? _current), so a record built by hand with no snapshot still works. For cancel, BeginEdit stores IsDirty in _backupDirty and CancelEdit restores it. I considered reusing _backup as the original, but it holds the pre-edit state, not the persisted state, and it is cleared on cancel.

Edge cases: after an insert the callback also sets _original, so a later update of the same object finds its row. Tests should cover these cases: load, change PersonneId, save, and check that the WHERE clause has the old id. Save twice in a row, and check that the second WHERE uses the first save's values. BeginEdit on a dirty record followed by CancelEdit should leave IsDirty true.